The address constants in PowerBoxScript are named inconsistently. SERIAL_NUMBER_ADDRESS separates its words with underscores, but the commercial designation and software version constants run words together or split them in odd places, such as DESIGNATION10_NC and SWVERSION. This makes the reads hard to scan and easy to mistype. The address constants should follow the same underscore-separated naming as the serial number constant. The addresses, read lengths and storing behaviour must not change. This is a readability cleanup only.

The script declares four byte constants for addresses inside a single memory bank: serial number at 0x04, the 10NC commercial designation at 0x10, the LLC commercial designation at 0x20 and the software version at 0x39. The setup code issues one ReadMemoryBank call per field against POWERBOX_MB. OnReadResponse matches the response address against these constants. When the software version response arrives, it calls StoreDeviceInfo with whatever has been collected so far. Only the serial number constant follows the usual pattern. COMMERCIAL_DESIGNATION10_NC_ADDRESS puts the underscore between "10" and "NC" instead of before "10NC". COMMERCIAL_DESIGNATIONLLC_ADDRESS and SWVERSION_ADDRESS drop the separator entirely. The result reads badly next to the field names _commercialDesignation10Nc and _commercialDesignationLlc.

The fix is a pure rename. The new names are COMMERCIAL_DESIGNATION_10NC_ADDRESS, COMMERCIAL_DESIGNATION_LLC_ADDRESS and SW_VERSION_ADDRESS, which match the word boundaries of the backing fields and of SERIAL_NUMBER_ADDRESS. I'm keeping "10NC" as one token because it names one thing, just as the field _commercialDesignation10Nc treats it. I considered going further, for example turning the default branch's chain of ifs into case labels in the switch, or grouping the addresses and lengths into a table. That changes control flow and is outside what's asked, so I'm leaving the structure alone.

The constants are private, so every use should be in this class. Each name needs to change in three places: the declaration, the ReadMemoryBank call in the setup method, and the comparison in OnReadResponse. The values 0x10, 0x20 and 0x39 stay the same, and so do the lengths passed to the reads (16, 16 and 12). The nearby comment that lists the byte lengths refers to addresses by value, not by constant name, so it needs no edit. Another file could only refer to these names through reflection or by copying text. That is unlikely, but a quick project-wide search for the old names before finishing costs nothing.

Behaviour should not change at all. A test, if one exists or is added, should check that a read response at each of the three addresses fills the matching field. It should also check that the software version response still triggers StoreDeviceInfo with the serial number, both designations and the version in that order, with fields that have not yet arrived stored as empty strings.